The database updater behaves badly in two ways. First, after one package's dependencies turn out to be unmet, that package and every later one are reported as failed, yet later packages whose checks pass still get run. They should not run. Second, checking whether a table exists only works against Oracle's catalog, so the check gives wrong answers on SQL Server and PostgreSQL.

In the package loop, once a package's dependencies are unmet, I add that package and everything after it, taken as `packages.GetRange(i, packages.Count - i)`, to `fails`. The loop does not stop, though. It goes on to visit the later packages, and any whose checks then pass are executed even though they are already listed as failed. A 5-package list failing at index 2 reports 3 failures but may still run some of them. The simplest consistent fix is to `break` right after the `AddRange`, so the report and the actual behaviour match. Skipping only the single bad package would contradict the existing reporting rule, so I keep that rule and stop the loop. A test should feed a list where an early package fails and a later one would pass, then assert the later package is reported as failed and never executed.

`TableExists` always queries `user_tables` with the name upper-cased, and that only exists on Oracle. I switch on `_dbType`. For SqlServer I query `INFORMATION_SCHEMA.TABLES` with the name as given. For Postgres I query `information_schema.tables` limited to `current_schema()` and lower-case the name, since unquoted identifiers fold to lower case there. Oracle stays the default. Tests should cover each DbTypes branch, including mixed-case table names.